Across the packet-parsing classes in the cl_ms namespace, the inner fixed-array loops still use the counter name i2. That name is awkward to read next to the outer list_copy_i. Rename these inner counters consistently, without changing how any packet is parsed.

Right now the inner loops that fill fixed-size arrays use i2 as the counter. In this file, the loop over opt_monster_code runs ten times. Each pass reads a UInt64 offset, copies i2 into copy_i, and queues a closure in list_subPacketJobs that later seeks to begin_offset plus that offset and reads a C string. The drop_item_index loop reads five UInt32 values directly. The i2 name does not match anything around it, so I want a plain j everywhere. The other parsers with the same loops over slot_item_id, mission_progress, slot_vanity_item_index and accquired_item_list change the same way, so the naming stays uniform.

This is a rename only. The bounds, the read order and the per-iteration copy_i capture all stay as they are. The comment explaining that capture has to name j as well, so it doesn't point at a variable that no longer exists. No j can already be in scope in these blocks, or the change would not compile. A test should check that parsing a known packet gives the same opt_monster_code strings and drop_item_index values as before.